Projectiles fly the wrong way. Fire while facing one way and the shot heads off in the opposite direction, so it never reaches enemies in front of the player. Each projectile type should travel the way the player faces when it is fired, so shooting an enemy actually hits it and scores.

Each of the three projectile classes, clProjectile_A, clProjectile_B and clProjectile_C, sets pDirection from the spawn rotation's yaw. Right now a yaw below 90 degrees maps to enDirection.Left and anything else maps to Right. That mapping is backwards. A shot spawned with Quaternion.Euler(0, 180, 0) has a yaw of 180, so it is assigned Right. That is probably the opposite of the way the spawning actor faces. The fix is to swap the two branches in all three classes and keep the 90-degree threshold. I also need to correct the comment in clProjectile_A, because it describes the wrong mapping. Flipping the movement sign elsewhere would touch more code and would leave this misleading mapping in place.

Yaw 0 and yaw 180 are the two values that matter here. Angles near the threshold probably do not come up. A test should spawn a projectile at 180 degrees into an enemy's collider and check that the score rises. It should also hold the left arrow and fire, then check that a zombie on the left side is hit.